When the change-confirmation setting is 1, a new external IP should count as confirmed on the first sighting. Right now the monitor still records that first sighting only as pending and waits for a second one, so the setting behaves like 2 and change alerts come late.

In the pending-change logic of MonitorService, two branches start a new pending state at count 1. One runs when a first possible change is seen. The other runs when the pending window has expired and confirmation restarts. Both call SavePendingState with count 1, log "Pending confirmation 1/N" or "Restarting confirmation 1/N", and then return false. The only way to get true is the later path that increments pending.Count. That means a required count of 1 can never be met on the first sighting. Values of 0 or less behave the same way.

The smallest fix is to keep both branches as they are but return whether ChangeConfirmationsRequired is 1 or less. I'll use <= so that 0 and negative values confirm at once too, rather than waiting for a second sighting. The pending file is still written, and the caller probably clears it once the change is confirmed, but I need to check that. Tests should cover a required count of 1 for both the first-sighting branch and the expired-window branch, and should check that a count of 2 still waits for a second sighting.